In GameRecorder's StopRecording, the timestamp taken before writing the XML file is stored in a variable called `tt`. The name says nothing about what it holds, so the save-timing log line is hard to read. Give it a clear name. The saving and logging behavior must stay exactly as it is.

When StopRecording finishes, it sets isRecording to false and sets PreserveWhitespace on the document. It then reads Time.realtimeSinceStartup into a local named `tt`, saves xmlDocument to filePath + fileName, and logs the elapsed time formatted with "f9" together with the path. The only problem is the name `tt`: a reader has to trace it down to the Debug.Log to see that it marks when the save started. Renaming it to saveStart makes that clear where it is declared.

The variable is local and used in exactly two places, the assignment and the subtraction in the log message, so both must change together and nothing else is affected. I am not wrapping the timing in a helper or switching to a Stopwatch, because that would change behavior for what is meant to be a readability fix. The existing comment about uncaught save errors losing the recording stays as it is. There is nothing new for a test to check beyond the code compiling and the log text staying the same.